The screen-orientation lookup queries the orientation property through reflection but hands it the power status object as the target, which has nothing to do with orientation. It should read orientation without touching unrelated state. Simulated key presses also need to be releasable.

In both places where the code walks the property list `pis` looking for "ScreenOrientation", it calls GetValue with SystemInformation.PowerStatus as the instance. ScreenOrientation is probably the static property on SystemInformation, so reflection ignores the target anyway. Passing PowerStatus is misleading and does a power-status query for no reason. The clean fix is to pass null as the target, which is correct for a static property. The switch over obj.ToString() and its "Angle0"-style cases stay as they are. If `pis` turns out to hold instance properties, a null target would throw, so I still need to check how the array is built before relying on this. A test should confirm that both call sites return the current orientation string unchanged, including after a rotation.

Separately, I'm adding the Win32 key-up flag value 0x0002 next to the other Win32 constants. It is probably needed by keyboard-event calls in other code that simulate a key release after a press. Those callers still need a look to make sure every simulated press gets a matching release.